When the server offers full packages and several versions are newer than the installed one, the updater should install only the newest version's full package. Older full packages should not be downloaded or unpacked, so their files must not appear in the data directory. The update dialog should name that newest version and show only that package's size. Full packages are complete, so fetching the older ones wastes bandwidth and leaves stale files behind.

The current test serves a single full package, 1.7.1.zip, to a client at 1.7.0. Besides the dialog, the scene change and the isFirstDownload flag, it only checks that the file lands in the data directory and that res_version.txt becomes 1.7.1. That setup cannot tell whether the full-update path treats the package list the way the incremental path does. The incremental path chains every intermediate version, and the full path probably does the same today. If so, it downloads each full package in turn and reports their combined size in the LABEL_1 dialog. Since every full package is self-contained, the right behaviour is to pick only the newest available version and skip the rest.

I'll change the "--full" branch of the updater so it selects just the highest version's archive and computes the dialog's size from that archive alone. The test should serve two packages, 1.7.1 with db/a.txt and 1.7.2 with db/b.txt. It then pins down four things. The dialog text is built from LABEL_1 with "1.7.2" and that zip's length in megabytes. The file b.txt comes from 1.7.2.zip. The file a.txt never appears. The resource version ends at 1.7.2. The isFirstDownload flag should still be set as before.